Two things in the play harness and scene do not behave as they do in the real game, and the tests either miss this or lean on it. First, the scene's music AudioSource has no clip at startup. Nothing shows whether music is actually playing, or stopped when MUSIC_ENABLED is 0. Second, simulated taps and swipes choose their target and call pointer-down before the game's frame runs. Objects created during that frame, such as a zombie made while a finger is down, never see the touch. Input should be handled inside the frame, and the tests should check sounds, muting and hidden buttons.

Right now Tap picks TouchTarget() and calls OnPointerDown before Frame() runs, and it sends pointer-up and the button click outside any frame. Swipe does the same with ShownPages and OnBeginDrag. So the target is whatever existed before the frame, and anything the game builds at the end of a frame while the finger is down is skipped. A real EventSystem handles input during the frame. The other test, where a zombie is made between press and lift, checks that such a zombie takes the touch. I'll have Frame take an optional input action that is passed to Host.Step. Tap and Swipe then resolve their target inside that step, and Release runs the lift in a frame of its own through a shared Up helper. That is better than resolving the target again after the frame, because the press and the lift stay in the frame where Unity would deliver them.

For audio, the Music source gets the normal clip as its own clip, and MusicCtrl's _soundClipNormal is that same clip. The clip stays idle until StartGame plays it. That lets the screen report show "sounds: Music" on a normal launch. When launched with MUSIC_ENABLED 0, it should show an empty sounds line and "(stopped)". I'll add both cases to the first-launch test. I should still check how the screen formats those lines before trusting the exact "\n" endings.

Because input timing changes, the first hop in the teleport test could hit the start button differently. I'll make it an explicit "swipe up" so it no longer depends on the default hop. The pause test should also check that the Teleport button is gone while paused, and that clicking it returns "no button to press at UI/Powerups/Teleport/Button". That keeps the harness from pressing hidden buttons.